When two different objects register the same handler method on a property object's PropertyChanged or PropertyChanging events, the second registration silently removes the first object's subscription. Only the first object stops getting notifications. Re-registering should replace an earlier entry only when both the method and the target object match, so each subscriber keeps its own notifications.

The registration and removal code walks the invocation list of PropertyChanged and PropertyChanging and unsubscribes every delegate whose Method equals the incoming handler's Method. The comment says outright that matching ignores the target, so a method bound to another object is removed as well. In an editor, many instances of the same view class probably subscribe with the same instance method. When one of them re-registers or unregisters, every other instance loses its handler. I'll require both d.Method == handler.Method and d.Target == handler.Target, and rewrite the comment to match.

The same check shows up in four places, for adding and removing on both events, and all four need the same fix. Otherwise add and remove would disagree. For static handlers, Target is null on both sides, so reference equality still matches. That keeps the old dedupe behaviour for them. A test should subscribe two distinct objects with the same method, re-register one of them, and check that both still fire exactly once. It should also check that unregistering one leaves the other subscribed, for both events.